The provider search pages take a ProviderSearch argument named providerCountry, even though it supplies specialties, countries, agreements and provider types. Loop variables like temp are also vague. These names should say what they hold, so readers are not misled about what these constructors receive.

ProviderSearchView receives a ProviderSearch and passes it straight into ProviderSearchViewModel, which calls SpecialitesSearch, CountriesSearch, AgreementsSearch and ProvidertypesSearch on it to fill its pickers. Naming that parameter providerCountry implies it only concerns countries, which is wrong. NetworkProviderSearchView and its view model have the same pattern. I rename it to searchChoices in both views and both view model constructors, and I keep the type unchanged. Alongside that I tidy the names in those view models: temp in the foreach loops becomes specialite, country, providerType or city, and tmpProviders becomes tmpProviderTypes, since it holds provider types.

This is naming only. No behaviour changes, no signatures change in type, and callers pass the argument by position, so they probably need no edits. C# allows named arguments, though, so I should search for any caller writing providerCountry: before I finish. A build is the real check. If I add a test, it should assert that each picker list comes out the same as before, including the leading "all" entries.